The bounty view model has picked up clutter that makes it harder to read. The two audit command guards (approve and reject) each check `bountyId is not null` twice. The bounty image decoding goes through several throwaway locals and a redundant cast before it strips the data-URI prefix. The detail loader stores a task in a local only to await it on the next line. I want this cleaned up so it reads plainly, with no change in behaviour. Commands should enable under the same conditions, images should decode exactly as before, and the audit-button logic should stay untouched.

The approve command and `EmployeeAuditRejectCommand` each have a can-execute lambda that tests `bountyId is not null` twice. They then require `IsEmployee`, not `IsBusy`, and a non-empty `AccessToken`. The repeated null check is harmless but reads like a mistake. A reviewer might assume a different condition was meant. Dropping the duplicate keeps the predicate logically identical.

In `GetBountyImageCommand` each image's `Content` is cast with `as string`. It is then measured, and a substring length is computed as the total minus the length of "data:image/jpeg;base64,". After that `Substring(prefixLength, substringLength)` is called. `Substring(start)` with only a start index returns exactly the same tail, so the length arithmetic goes. The `as string` cast probably does nothing if `Content` is already typed as string. I still need to check the model type before removing it. If `Content` were `object`, removing the cast would not compile. The edge cases stay the same. If content is shorter than the prefix, `Substring` still throws. If the content has a different prefix, the base64 still fails to decode. The comment above the block says the outer catch swallows such failures, so that path does not change. The comment's example of 1023 characters yielding 1000 decoded characters remains true.

The detail loader assigns `GetBountyAggregateAsync(args.BountyId)` to `detailTask` and awaits it immediately. Awaiting the call directly changes nothing, since nothing runs between the two statements. `ShowAuditButtons` still comes from `args`.

The same prefix-stripping pattern appears in the employee ID-card view model, which decodes `IdCardA` and `IdCardB`. It should collapse the same way and reuse a single `headerLength`. The other tidy-ups in the converter, tab view and account view models can go in alongside. Because this is pure refactoring, tests should pin behaviour. The audit commands should report CanExecute false for a null id, when busy, for non-employees, or with an empty token, and true otherwise. A data-URI JPEG should decode to the same bitmap dimensions and ratio. Content without the prefix should leave `BountyImages` unchanged without throwing out of the command.